The data-layer code that imports and upgrades settings is hard to follow because its local variables have terse, cryptic or misleading names. Examples are `lu` for a channel lookup, `hz` for a hot folder size, `orderController1` for the target-side record, and a loop variable called `output` that actually holds a source channel lookup. Some locals are also PascalCase, such as `Page`. Maintainers want these locals renamed to say what they hold and to follow normal C# casing. Behaviour must stay exactly the same. The point is to make future reviews and fixes of this upsert logic less error-prone.

In DataV66, the loop over `matchChannelLookups` first looks for an existing `ChannelLookup` in `lookups` by comparing the two Ids as strings, and holds the match in a local named `lu`. If nothing matches, it creates a new `ChannelLookup` with the incoming Id and adds it to `ifContext.ChannelLookups`. It then sets InputId and OutputId from the first input and output whose names match, or the default id if none match. After that it copies the lengths, widths and surface. An empty surface is stored as null. SourceChannel is cut to 260 characters when it is too long. Finally it copies the destination fields and PrinterName. None of that logic is wrong. The problem is that `lu` tells a reader nothing, and it is assigned and read about twenty times, so the whole block is harder to scan.

My plan is a plain rename of `lu` to `lookup`. I considered something more specific like `channelLookup`, but that name is already the loop variable of the inner search over `lookups`, and reusing it would shadow or confuse. `lookup` is short, distinct from `matchChannelLookup` and from `lookups`, and reads naturally. I am deliberately not touching the string-based Id comparison, the FirstOrDefault fallback or the truncation. Any of those would change behaviour, and this work must be behaviour-neutral.

The same problem turns up elsewhere and should be handled together. In BackupRestore, `orderController1` becomes `targetOrderController` to show which context it belongs to. The loop variable `output` over source ChannelLookups becomes `sourceLookup`, since calling a channel lookup "output" invites mix-ups with OutputId. In the SLD3000 page import, `PageSetting` and `Page` become camelCase `pageSetting` and `page`. In the hot folder code, `hz` becomes `hotFolderSize` in both methods that load it. Other files may carry similar short names that still need a look. Every rename is local to its method, so no public surface or callers change, and the build is the main check that nothing was missed.

There is no new behaviour to test. What matters is that the existing behaviour holds, and any tests around these paths should pass unchanged. If coverage exists or is added for the channel lookup import, it should pin down the things most easily disturbed by a careless edit. A new Id creates a record with the matched or default InputId and OutputId. An existing Id is updated in place. An empty SourceSurface ends up null. A SourceChannel longer than 260 characters is stored as its first 260.